The audio input detail status window has fallen out of step with the current audio input status and option type definitions. It still refers to the old status values, such as the numbered PCM and PCM-silence codes and the "degraded" variants, so it no longer builds against them. Its analog view also titles the group with the wrong card name. The window should work with the current definitions and show the analog card's proper name in the title. Every status should keep the same label text, colour, synchronous/asynchronous reading and sampling-rate reading as today.

This window fills one row per channel from an AudioInputStatus list. A switch sets each label's text and colour. Loss is red. The PCM family shows white "PCM". Present, PCM(Silence) and Non-PCM are also white. By-pass and Output Settings are yellow. Two helpers work out the secondary columns. ExtractSynchronusStatus sorts values into "Synchronous" and "Asynchronous", and anything else falls to the default. ExtractSamplingStatus turns a value into "48kHz", "44.1kHz", "32kHz" or "Other". All of this is written against the old member names: StreamDataIsAbsent, PCM_00 to PCM_04, PCM_SILENCE_00 to _04, the three Degraded* values, NON_PCM_00, PresentAnalog, ByPass and OutputSettings.

The enum now uses names that carry their meaning. These are Loss, Pcm, Pcm48k, Pcm44k, Pcm32k, PcmOther, the matching Silence* members, AsyncPcm, AsyncSilence, AsyncNonPcm, NonPcm, Present, Bypass and OutputSetting. The other audio status screen also switches on these names. The new output status form also refers to OptionType, RemoteControler and the parameter types without the Common, ParameterWrapper and RemoteControl usings. So those types are probably reachable from the Audio namespace now, and I can drop those using directives here too. That needs a compile to confirm. The analog branch of RefreshValue also builds its title from OptionType.IN10mADA. The analog card is FA10ANA_AUD, which is what the caller matches on and what the output form puts in its analog title, so the input title should match.

I am doing a straight one-to-one rename and keeping every branch's grouping. Each old numbered suffix meant a fixed rate: _00 and _01 gave 48kHz, _02 gave 44.1kHz, _03 gave 32kHz and _04 gave Other. I could keep a hidden rule that reads the rate from a suffix or from the numeric value, but the new names already state the rate. So explicit cases are clearer and can't drift if the enum's numbering changes. The mapping is old _00 to plain Pcm/Silence, _01 to the 48k member, _02 to 44k, _03 to 32k and _04 to Other. Under it, plain Pcm and Silence still report 48kHz alongside Pcm48k and Silence48k, as _00 did. I will reword both helper comments to talk about the rate and the async values rather than suffixes and "degraded".

Some values have to behave exactly as before. NonPcm and Present stay Synchronous and 48kHz. The three Async members stay Asynchronous. They are absent from the sampling switch, so they still drop to its default. Loss, Bypass and OutputSetting appear in neither helper, so they also land on the defaults, which I am not touching. On the main label, AsyncPcm groups with PCM, AsyncSilence with PCM(Silence) and AsyncNonPcm with Non-PCM, as their Degraded ancestors did.

Elsewhere, the other audio status screen uses the same renamed values, so it changes alongside this file. Any remaining reference to the old member names anywhere in the project will stop compiling, which is the check I want. The StatusKind numbering in this form still needs a look, because the caller casts 10 plus the slot index into it. I am not changing that here.

A test should open this form for the analog kind and check that the group title names FA10ANA_AUD's string. For a spread of statuses it should check the main label's text and colour, and the synchronous and sampling readings. That spread should include plain Pcm and Silence giving 48kHz, Pcm44k giving 44.1kHz, PcmOther giving Other, and AsyncSilence giving Asynchronous with PCM(Silence). Loss should come out red with the helpers' defaults.